The IdentifierFormatter utility exposes helpers under single-letter names such as a, c, e, f and g. Several unrelated overloads share the name a. Callers like the Oledb designer's local-server check are hard to read and easy to get wrong. The helpers should have names that say what they do.

In the Oledb designer, the check for whether the connection's server is this machine calls IdentifierFormatter.a twice. One call has four out parameters and splits the connection string into database, user, password and server. The other takes a string array, which is passed as null, and an out localMachine, and returns the local IPAddress array. The only thing telling the two apart is the overload signature, which is why the surrounding comments have to explain each call. I'm renaming them in the utility class to ParseConnectionString and GetLocalAndHostAddresses, along with c, e, f and g and the other a overloads. Renaming is better than adding descriptive wrappers, because wrappers would leave the ambiguous overloads in place for callers to keep using.

Behaviour stays the same. This call site still passes null for hosts, still reads only the fourth part as the server, and still resolves hostName from localMachine through Dns.GetHostEntry. Every caller of the renamed helpers has to be updated, including the SP designers, the parameter formatter and the OS390 options widget. Any remaining reference to the old names, such as the comment mentioning IdentifierFormatter.g, still needs a look. The build itself is the main test. A small test could also check that ParseConnectionString returns host:port as the server and "" for a missing part.